When the project wizard sets up a branch whose upstream or downstream end uses a boundary-condition file, it still writes the typed constant flow or depth into that end. The boundary file should be what the editor shows and what the model run uses.

Right now the wizard fills Branch(0) in frmWizard with USBoundaryValue from txtUSFlow.Text and DSBoundaryValue from Depth. It does this whether or not USBCFile or DSBCFile was copied from Project.BranchH(0). The convention appears to be that a nonzero constant stands in place of the file, so any end that has a file ends up with a competing value. I want the constant set to 0 at each end that has a file, and only at that end. An end without a file keeps its typed value. I move the USBCFile/DSBCFile assignment ahead of the boundary values so that the check reads the value just set. I also wrap the flow text in CSng because the If expression needs a typed result.

The case with a blank file name has to keep working as it does today. The tests should reload the HNP file after the wizard runs. For the case with only an upstream file, USBoundaryValue should be 0 and DSBoundaryValue positive. For the case with a downstream file, DSBoundaryValue should be 0. Whether other code applies the same zero convention in the same way still needs a look.